Across the Processing, Reporting, Wizard and Tools code there are temporaries that are assigned once and returned at once, redundant `_Range` casts, and even a self-assignment inside a ternary. The code should be simplified so it reads plainly, with no change in behaviour.

In this file, `GetCellsCount` sets `cellsCount` to 0 and then overwrites it before returning it. Whether the count comes from `range.Rows.Count` or `range.Columns.Count` depends on whether `taskOptions.AlOptions.Target` is `Columns`. The range-lookup helper likewise starts `range` at null, assigns it from `sheet.get_Range(address, missing)`, and returns it. Neither temporary does any work, so I return the expressions directly. The order of evaluation stays the same, and so do the exceptions: looking up an unknown sheet name through `book.Worksheets[sheetName]` still throws.

The sibling files get the same treatment. There are single-use locals for the printable range name, the enumerator, the brush color, the OLE color and the underline cast. There are `_Range` casts that the Owc11 `Range` probably doesn't need, which I should confirm against the interop. There is also the ternary in the wizard that assigns `lst.RefStyle` inside itself. Nothing changes at runtime, so I need no new tests. The existing comparison runs for row and column alignment should still pass.